When a player enters the world, the map's background music does not actually play its track. The music source gets marked as playing, but no clip is ever loaded for it. Entering Green Valley should play its music, and its river sound should sit at its place on the map. The map's audio should also be covered by a test.

In AudioController, the music path sets up m_Music and loops it. It records m_MusicName, sets the volume from CategoryVolume(MusicCategory) and calls Play(). Nothing ever assigns a clip to the source, so the name is remembered but nothing sounds. The fix is to load the clip from Resources under that same name before Play(). Nothing else in the flow needs to change. If the name has no resource, Resources.Load probably returns null, and the source would stay silent as it does now. The resource names, such as bgm_green_valley, probably need to match the asset paths, and that still needs checking.

The existing effects test class already covers world effects, so I'll add a test there. It enters the world and finds the "Music" child under AudioController.Instance. It asserts that the source is playing and that its clip is named bgm_green_valley. For the sound info, it also checks that the env_river child sits at (20, 0, 25). I'll widen the class header comment to cover the map's music and sounds.